When saving a staff member in the staff directory fails, the modal closes anyway and nothing tells the user. The entered data is lost with no error shown. A failed save should show an error and keep the modal open with the data intact.

Right now `SaveStaffMemberAsync` in `StaffDirectory` awaits `StaffService.SaveStaffMemberAsync(orgId, request)` and then sets `_showStaffModal = false` without checking the result. Only the reload that follows is guarded by `if (success)`. So a failed save hides the form and shows nothing, and the user has to re-enter everything without knowing what went wrong. The doc comment even records this behaviour as intended, so I'll rewrite it too.

I'll check `success` right after the call. On failure I post an error through `Snackbar.Add` with `Severity.Error` and return before the modal flag is touched. That keeps the form state as the user left it. I could instead move the close inside the existing `if (success)` block. An early return is clearer, and it leaves the success path as it is. After the return the later `if (success)` check is always true, which is harmless. A test should check that a false result leaves `_showStaffModal` true and adds an error snackbar, and that a true result closes the modal and reloads the list.